When an import or remote assignment copies selected files to the file servers and that transfer fails, the import carries on anyway. The working-list XML is rewritten, work files and macro files are synced, and the user may even get a success message, even though the files never arrived. A failed transfer should stop the import right there, so the working list, the synced state and any success notice only ever reflect a transfer that actually succeeded. In remote-assign mode, the file system type that was temporarily switched must also be put back.

Today `CopySelectedFiles` is a void method. When the file system type is ImportFromExternal or RemoteAssign, or when `bEnableSendFileWhileOutputList` is set, it calls `CopyFilesToDestination` and stores the bool result in a local `b` that nothing ever reads. The failure is dropped on the floor. Every caller except the folder-name import then goes on to `CreateOrModifyPanelXml`, `SyncWorkFile` and `m_FileSyncer.SyncMacroFiles`, and the folder-name import path goes on to `m_FileSyncer.SyncMacroFiles` and ends with `ShowImportSuceed`. So a failed transfer still updates the working list and reports success.

The smallest fix is to have `CopySelectedFiles` return that bool, with true for the branch where nothing is copied. A plain local import only reorganises the list, so it must not be treated as a failure. Each call site then returns early on false. I prefer this to throwing an exception, because the callers already use the early-return pattern for other failures. I also don't want to move the follow-up steps inside `CopySelectedFiles`, since the callers differ: some use RefreshAllList, one uses AddNewItemAfterList, and the folder-name import skips the XML entirely.

The remote-assign path needs extra care. It saves the current type in `backup` before switching to RemoteAssign, and the normal path probably restores it at the end. So the early return there has to set `m_FileSystemType = backup` first, or later local imports would run as RemoteAssign. Other failures in that method set a remote action flag before returning. For this one I don't set a flag. I'm assuming, and this still needs a look, that `CopyFilesToDestination` shows its own message box on failure. The comment at the top of the method should say that this case is the exception to the "every failure sets a flag" rule. Whether the remote requester then waits without a ProcessDone is worth checking. I should also confirm that none of the three other callers change shared state before the copy that would need undoing.

Tests should force `CopyFilesToDestination` to fail and check four things. The panel XML is not rewritten. `SyncWorkFile` and `SyncMacroFiles` are not called. No success message appears. After the remote-assign path, `m_FileSystemType` equals its earlier value. A local import with sending disabled should still complete as before.